Several lookups in this data-access class splice caller-supplied text directly into the SQL they run: the parent ID filter, the free-text search term, the user ID used to find a user's control range, and the product type code. When any of these values contains a quote character, the generated statement is malformed or no longer means what was intended, so the lookup fails or returns the wrong rows. Each value should be treated purely as literal data inside its query, so that ordinary input with apostrophes works correctly and the statements always keep their intended shape.

Right now each of these methods builds SQL text by concatenation. The parent filter passes ParId straight into StringFormatter.BuildSelectSql. The search branch puts the raw search string into two slots of arrReleasewhere, which InstanceHolder0523.JoinStrings then joins into strReleasewhere. In the else branch the raw UserId goes into GetControlRangeStr before DuskyOutpost.GetScalarString runs it. The type lookup formats PtypeCode into the query through RiverAtlas.Format. Nothing neutralises quote characters, so a value containing one ends the literal early and the resulting statement is broken or changed.

The cleaner fix would be parameterised commands, but every path here hands finished SQL text to helpers such as GetScalarString and ExecuteDataSet through InstanceHolder1363.GetDbHelper. Switching would mean changing those helper signatures and their other callers. Instead I will route each interpolated value through one escaping helper, EscapeSqlLiteral, right where it enters the SQL text. That keeps the query shapes and helper calls as they are. I still need to check that this helper exists and reachable from this class, and that it doubles single quotes in the way the target database expects. For UserId I will reassign the escaped value at the top of the else branch rather than wrapping it inline. Any later use of UserId in that branch will then see the escaped form, so I need to confirm no later code there needs the raw value. The ParId branch runs only when StaticHolder079.IsEqual(ParId, "") holds, and escaping should leave an empty string unchanged, so wrapping it costs nothing.

Tests should cover three things. First, a search term, ParId, UserId or PtypeCode containing a single quote produces a well-formed query that matches the literal value. Second, ordinary values without quotes produce the same SQL as before. Third, empty strings pass through unchanged.